The restore/duplicate wizard's logic is hard to read and easy to break. Every check on the recovery type, recovery level, recovery location and media type compares against bare numbers like 0, 1, 2 and 3. Readers must remember which radio option each number means, and comments have to spell it out. Helpers are also called in an awkward static style, and a few spots use clumsy delegate caching and vague variable names. I'd like the code to state its intent directly so it is easier to maintain. The wizard's behaviour, the scripts it generates and its page flow must not change.

The wizard branches on radio-group selections throughout. It reads them with Extensions.GetSelection(this.recoveryType), and likewise for recoveryLevel, recoveryLocation and mediaType, then compares the result with literal integers. Recovery type 0 is a whole database, 1 tablespaces, 2 data files and 3 duplication. Level 0 is complete, 1 point in time and 2 SCN. Location 0 is the original place and 1 a new one, and media 0 is disk. The same literals recur in generateRecoveryJob, the restore path, showScriptButton_Click, wizardControl_FinishClick, the page-navigation handler, addChannels, ActionableTarget and IsDuplication. The comments have to explain the numbers, which is a sign the code itself does not say enough.

I plan to add private integer constants to the class, one per option: DATABASE, TABLESPACES, DATA_FILES and DUPLICATION for the type; COMPLETE, POINT_IN_TIME and SCN for the level; RECOVER_TO_ORIGINAL_LOCATION and RECOVER_TO_NEW_LOCATION for the location; and DISK for the media type. Their values must match the current literals exactly, because the radio groups still return plain indices and the RecoveryType property still exposes that raw int. I am choosing constants over new enums on purpose. An enum would mean casting at every GetSelection/SetSelection call and changing the public RecoveryType property's type, which could affect callers elsewhere. Constants keep every signature the same.

The helpers are already extension methods, so I will call them with instance syntax: this.recoveryType.GetSelection(), ConfirmAgentIsAvailable on the event args, and ReadXMLWithSchema with AsString on the data dictionary. The explicit Enumerable.Count with a cast Func becomes source.Count(o => o.Selected). In recreatePasswordFileButton_Click and recreateServiceButton_Click, a ClientMethod local starts as null, is filled inside a null check and then passed to ExceptionManager.Try. That is just a roundabout way of passing an inline delegate, so I will pass the delegate directly. I will also rename "str" to "directory" in the browse handler and "item" to "channel" in addChannels.

One edge case: the name SCN now exists as a class constant, as the RecoveryLevel enum member, and as the script's SCN property. The enum member is always qualified and the property is reached through script, so "case SCN:" should bind to the class constant. Still, I will confirm it compiles to the intended value and not to something ambiguous. The other thing to check is that every switch keeps the same cases. The first level switch still has no case for complete and leaves the script's default level. The location switch in navigation still sends original to the media type page and new to the relocation page.

Nothing else should need to change. A few comments still use the old numbers, such as "Case 0 (complete)", "cases 1 and 2" and "Duplication (3) and restoring to a new location (1)". They remain correct as descriptions of the values, so I can leave them or trim them later. Where the constant declarations go in the class matters only for readability.

Since behaviour must be identical, tests should pin down the outputs. For each combination of recovery type, level and location, they should check the script's RecoveryType, RecoveryLevel, PointInTime or SCN, ResetLogs, Startup/Open and relocated file lists. They should check that Finish and the show-script button take the duplication path only for type 3. They should cover the page order for tablespace, data-file, duplication, new-location and disk-media choices. They should check that ActionableTarget returns the auxiliary for duplication or a new location. Finally, they should check that disk media yields one disk channel and tape yields the configured number of tape channels.